When a design window is first shown, or uncovered after another window covered it, the canvas comes up blank or partly erased until the next redraw. The design should always be visible, so the canvas has to repaint its last picture whenever Windows asks it to.

The redraw routines, such as DrawUnselectedGraphics, put their picture on screen only through CreateGraphics. Nothing draws the canvas when Windows sends a paint request, so whatever they drew is lost when the window first appears or is uncovered. The last picture they drew is already kept in OffScreenBitmap. I handle the control's Paint event and draw that bitmap unscaled at the origin. I am not calling a full redraw from Paint, because the kept bitmap is already the finished picture and copying it is cheap.

There are two edge cases. Before the first redraw, OffScreenBitmap is Nothing, so I skip the paint. While PlayingMovieNow is set, a movie or the 3D view is drawing its own picture on the canvas, and painting the old bitmap over it would cause flicker. I also skip the paint then.

A test should create a document with a line, force a paint of the canvas, and check that a pixel on the line shows the design rather than the background.